Listing the available databases fails completely when the config declares a database entry with no CLSID, or with a malformed one. Such an entry makes the whole enumeration throw. It should be skipped instead, so that the valid databases, such as a MySQL one, still appear.

Right now the loop in enumAvalDBs fills a DBInfo from each base record through proceed_base_record. It then calls new Guid(rec.clsid) to check membership in MSSQLDrvDotNet.StorageNet.ExtDBClsId. The existing comment already admits that an empty or malformed CLSID throws FormatException. Since nothing catches it, a single half-configured section, for example one that has only Name_Database and no CLSID line, aborts the listing of every database. I'll switch to Guid.TryParse and use the parsed value only when parsing succeeds. A failed parse simply means the entry isn't listed. That matches the existing rule that only known CLSIDs are shown. Wrapping the call in try/catch would work too, but TryParse states the intent more plainly.

The test should write a Power.ini with two entries: one lacking CLSID and one with Db.MySqlClsid. It should point InstallDir in the registry at that temp directory and assert that only the MySQL entry comes back with the right id and name. Afterwards it needs to restore the registry value and delete the directory.